The level-loading and layer-creation code in this scene class has leftover local variables that are assigned and then never used, or used only to be returned on the next line. They add noise and likely draw unused-variable warnings. The code should be tidied so each construct states only what it does, with no change in how levels load or how parallax layers are created.

Three LoadLevel variants each build a TuffLevel into a local named level and never read it again. The comment above one of them already says the new level is held only by TuffLevel itself and is not stored here, so the local does nothing and probably just raises an unused-variable warning. I'll keep the constructor calls, since building the level is the whole point, and drop the assignment so the object is created purely for that effect. In AddVisualBackgroundLayer and AddVisualForegroundLayer, the ParallaxLayer returned by AddComponent goes into a local and is returned straight away, so returning the AddComponent result directly is the same thing. Storing the level in a field would be another option, but that would change who owns it, which the comment rules out.

Nothing else should change. The constructors still run in the same order, after ConfigureCollider where that is called, and both layer methods still add the new object as a child before attaching the component. This is part of a wider cleanup of names and locals, and a similar class has the same pair of layer methods, which get the same treatment. A test only needs to confirm that each load path still creates a level and that each layer method returns a non-null ParallaxLayer on a child of the right node.